In the NMAKit binding, the map polygon type's two Objective-C initializers, initWithPolygon: and initWithVertices:, are exposed as ordinary methods returning IntPtr. C# users cannot construct a map polygon from a geo polygon or from a vertex array with `new`. Both should be real constructors.

The binding currently declares `IntPtr InitWithPolygon (NMAGeoPolygon)` and `IntPtr InitWithVertices (NMAGeoCoordinates [])`, each with an Export of the matching init selector. The binding generator only treats an `IntPtr`-returning member as a constructor when it is named `Constructor`. Otherwise it emits an instance method, which is useless for an Objective-C `init` because the object has to be allocated first. That is probably a leftover from automatic header conversion. The fix is to rename both to `Constructor` and keep their Export attributes. I also keep `[DesignatedInitializer]` on the vertices overload, matching the `objc_designated_initializer` attribute in the header.

The two overloads differ by parameter type, a single NMAGeoPolygon versus an array of NMAGeoCoordinates, so they cannot clash. The static `mapPolygonWithVertices:` factory right after them stays a static method. The headers mark both initializers `_Nullable`, so a failed init may need handling, though the binding cannot express that here. A test should construct through both overloads and check that the resulting object is usable and holds the given vertices.